The print/export context exposes its export format through a one-letter member, `f`. Border-drawing code reads `Context.f` to check whether the export is PDF, which makes that check hard to follow. The format should be reachable under a clear, descriptive name so that callers read plainly.

The border code on the page checks whether the export is PDF in two places. One is the default branch that picks a gridline pattern. The other is where `isPdf` is computed before a `BorderExtentCalculator` is built and `BorderStyleProvider.GetBorderStyle` is called. Both read `this.Page.Context.f`. The context's other members are getting readable names in the same pass: `e` becomes `Settings`, `i` becomes `Pages`, and `Scale` becomes `ScaleFactor`. So the format member is being named `Format`, and every reader has to follow it.

This is a rename only. The comparison against `ExportFormat.Pdf` and both branches stay exactly as they are, so no border pattern should change. I'm not adding a wrapper property beside `f`, because that would leave two names for one value. Other callers, such as the row and column size helpers that pass `Context.f` into the sheet, need the same update. I still need to look for any remaining references to `f` elsewhere. A build plus the existing PDF and non-PDF border export tests should confirm that the output is unchanged.